After choosing New, the line editor can stay pointed at a line index the fresh one-line label doesn't have. The Add line and Remove line buttons also don't refresh their enabled state for the new label. New should select the label's first line and re-enable the line commands correctly.

Today NewLabel swaps in a fresh LabelModel and then raises SelectedLine by hand so the editor rereads it. SelectedLineIndex is left alone, though. If the user had line 1 selected, the index now points past the new label's single line. The Label setter raises only its own change. AddLineCommand and RemoveLineCommand never hear that the line count changed, so a button disabled because the old label was full can stay disabled. I'd rather reset SelectedLineIndex to 0 than keep raising SelectedLine by hand. Resetting the index fixes the stale position and probably raises SelectedLine through its own setter, which I still need to confirm.

I'll put the command refresh in the Label setter itself, not in NewLabel. That way every path that replaces the label is covered, probably including Open. The test should select line 1, run New, and then check four things: the label has one line, its LogoPath is null, SelectedLine is the same object as Lines[0], and AddLineCommand's CanExecuteChanged fired exactly once.